Changing a password from the client fails. The server keeps passwords hashed with the user's login, and it compares the old password and stores the new one exactly as received. The client sends both in plain text, so the old one never matches and the stored one would be unhashed.

Right now ChangePassword hands strOldPassword and strNewPassword straight to Svc.ChangePassword. If the status is 0, it caches the new plain password in _strPassword. The server compares its stored hash against whatever arrives as the old password and saves the new value unchanged, so a plain old password never matches. Login must already apply the same login-based hashing, probably through VaultUserCrypt.HashPassword(_strUserLogin, ...), and that still needs a look. I'll hash both arguments with the current _strUserLogin at the call site. I'll leave _strPassword holding the plain new password, because other code probably expects the unhashed value.

I'll also update the summary comment to say both passwords go out hashed with the login. The test should log in as "joe" with "right". The fake server should answer ChangePassword with 0 only when strOldPass and strNewPass carry the hashes of "right" and "new" for "joe", and the test should assert that ChangePassword("right", "new") succeeds.